The ordering code reaches its shared service locator through the bare name `ServiceProvider.Instance`, and that name is no longer unambiguous. Another type called `ServiceProvider` is now visible in these files, so the short name either fails to compile or risks pointing at the wrong provider. Every place in the ordering client that registers or resolves services, including payment, loyalty, gift card, heartbeat, kitchen and integration settings, must keep using the Syrator services locator. The build should succeed, and registration and lookup should behave exactly as they do today.

Today the ordering constructor resolves `IIntegrationSettingsFactory`, `IExternalKitchenManager`, `IOrderStatusEventProcessor` and the payment device event listener through `ServiceProvider.Instance.ResolveInstance<T>(false)`. The terminal setup path resolves the payment, credit card, loyalty, redirector, gift card, external payment, comp card and heartbeat services the same way. The config class registers instances with `AlreadyRegisteredBehaviors.Skip` or `Replace` on that same `Instance`. Windows, `TokenizationService` and a helper also call `GetService<IHeartbeatService>()` or `ResolveInstance` on it. Each file relies on its using directives to bind the short name `ServiceProvider` to the Syrator services type.

That binding is the weak point. Once a second type named `ServiceProvider` is in scope, the compiler reports an ambiguous reference, or it may quietly bind to a type that has no `Instance`, `ResolveInstance` or `RegisterInstance` of this shape. The clash probably comes from a dependency-injection namespace or a project-local type, and I still need to confirm which one. The config file already shows a second provider in play as `PosApp.ServiceProvider.GetService(...)`. That call is a member access through `PosApp`, though, so it is not what breaks the short name.

I could drop the conflicting using, but something else in those files may need it. I could add a using alias in each file, but that still means editing every file, and the alias itself could collide later. Writing `Syrator.Services.ServiceProvider.Instance` at each call site is explicit and does not depend on which usings a file has. The edit is mechanical and easy to review. It makes the lines longer, and I accept that in exchange for certainty about which locator each call uses.

Behaviour must not change. The `false` and `true` arguments to `ResolveInstance` stay as they are. The Skip and Replace behaviours on registrations stay, and so do the null-conditional `?.IsHealthy` checks on the heartbeat service. The `Initialize` call on `ExternalKitchenManager` and the creation of `RetryHelper` and `TokenizationService` are untouched. `PosApp.ServiceProvider` stays as it is, because it is a different provider on purpose. The comment in the config class says `ISurveyCodeService` comes from PosApp's provider and not the shared one. I will update that comment to name the fully qualified type so the contrast stays clear.

The same edit has to reach every file in the ordering project that uses the bare name. That covers the ordering class, the config registration class, the customer lookup window, the order screen code with the offline lookup and past-orders checks, `TokenizationService` and the tip-adjustment helper. Other projects that compile against the same usings probably need a look too. After the edit I will search for any remaining unqualified `ServiceProvider.Instance` so nothing is missed.

A test should show that a service registered on `Syrator.Services.ServiceProvider.Instance` is the one the ordering code resolves. For example, I can register a fake `IHeartbeatService` that reports unhealthy and check that the offline customer lookup is blocked. The registration rules should also be pinned: a `Skip` registration keeps an earlier `IPaymentHelper`, and `Replace` overrides the `IInactivityService`. Beyond that, the main check is that the project builds cleanly with both `ServiceProvider` types in scope.